Editing an existing court movement (andamento) through the "alter movement" flow has no automated check today. The risk is real: when the user leaves the date field and saves, the screen may swap the movement's judge for another judge of the unit for that date, or it may drop the edited ruling text (parte dispositiva). I want a regression test for this case. It should cover a substitute judge who is listed second for the unit in March 2020, running under Brazilian date culture. It should confirm that the save succeeds, that the judge is kept, and that the edited ruling is stored.

The test class already drives real screens through a flow. `Caminhar` walks the steps of a Fluxo by its `Chave`, runs a callback on each screen, and returns a `Caminho` with the messages and the step names visited. `Executar` runs SQL against the test database and returns a scalar. `Fila` queues actions onto the UI thread. `Controle<T>` finds a named control on a form. I plan to build on these and write no new infrastructure. I am only adding a test, so I will not claim the production code is wrong. The test records the behaviour I expect and shows whether it holds.

The interesting case is the judge. On the movement screen the judge list for the unit probably depends on the movement date, and it probably includes judges from `substituicao_juiz` for that period. If focus leaving the date field triggers a reload that picks the first judge in the list, a saved movement could silently change its `Cod_juiz`. To catch that, I seed a judge who exists only through a substitution on '1VC' from 2020-03-01 to 2020-03-31, with `Juiz_simultaneo` = 1, so he is listed after the unit's regular judge. The movement is dated 2020-03-10 and already points to him. In the callback I focus `txtFolhas`. That makes the date field, where the screen opens, lose focus and run whatever leave handler it has.

The date is read in the users' format, dd/MM/yyyy, so the culture matters. If the test thread runs under an invariant or English culture, a date like 10/03/2020 could be read as October, or fail to parse. Then the judge lookup would be wrong for reasons that have nothing to do with the behaviour under test. I switch `CurrentCulture` to pt-BR through `Fila`, so the change happens on the thread that runs the forms. I also restore the previous culture in `finally`, so later tests are not affected.

For the ruling, I seed an `AndamentoParteDispositiva` row with 'Intime-se.' and set `textBox1` to 'Intimem-se as partes.'. After saving, I read the text back by joining on `Chave_ocorrencia`. The test then shows that the edit is persisted and not silently ignored. The flow has two FormView steps, `DetalhesAndamento` and `FinalizarAndamento`, inserted with explicit identities so the keys stay predictable. The final `true` argument to `Caminhar` is, as far as I can tell, what saves the movement as not confirmed. I still need to check that against the helper's signature.

Setup and cleanup are done by one `limpar` string, which runs before seeding and again in `finally`. The order matters because of dependencies. FluxoStep goes before Fluxo, AndamentoTexto and AndamentoParteDispositiva before Andamento, then Classe_Imprensa, Tipo_de_andamento, substituicao_juiz, and finally Juiz. All keys use 990810 (990811 for the second flow step), plus 501 for the press class, to match the convention of the neighbouring tests and avoid clashing with real data. `BizAndamento.GetAndamento` loads the movement into `tAndamento` the way the screen expects. `ApoloApp.GetConnection` is pointed at `DadosTests.Conexao` first, so that call uses the test database.

The assertions pin down four things. The last message is "Andamento gravado com sucesso.". The steps visited are exactly `DetalhesAndamento` then `FinalizarAndamento`. `Cod_juiz` is still 990810. The ruling reads 'Intimem-se as partes.'. If any of these fail, the test points either at the date-leave handler reselecting the judge, or at the ruling not being saved.